The Skia decoder path for progressive JPEGs has no test showing that a coarse preview is published before the full decode finishes. Without one, a regression could silently stop progressive images from showing an early low-quality frame while they load. I want a test that decodes a real progressive JPEG and checks that exactly one full-size preview reaches the sink.

The decoder already has a progressive entry point, `DecodeProgressive`, which takes an `IDecodePreviewSink`, and a `minPixelsForPreview` option on `SkiaDecoder`. I probably need to look at how that threshold is compared, but passing 0 should make even a tiny image qualify. Skia only writes baseline JPEGs, so I can't encode the input in the test. I'll ship a small 64x48 file under Data, made progressive with jpegtran, read it from `AppContext.BaseDirectory`, and make sure the test project copies it to output.

The sink in the test takes ownership of each preview buffer. It records only the width and height and then disposes the buffer, so nothing leaks from the pool. The assertion compares the recorded list to a single (64, 48) entry. That pins down two things. First, the decoder publishes exactly one preview for this file, after the first scan. Second, that preview is at full resolution rather than downscaled. The final buffer is also disposed through `using`. If the decoder emits one preview per scan, this expectation will need revisiting, so I'll check that behaviour.